Only one status-effect display under each player's non-clickable GUI gets initialised during setup. When a GUI holds more than one display, as with a separate trait display, the others stay uninitialised. They should all work. Status and trait updates that arrive before loading finishes should not reach the displays.

During setup, GameController loops over nonClickableGUIs and calls RealStart on the health bar, skill bar, status-effect display and buff display. It finds each one with GetComponentInChildren, which returns only the first match. So if a GUI holds two StatusEffectDisplay components, probably one for status effects and one for traits, the second never gets RealStart. I'll switch to GetComponentsInChildren with includeInactive set to true and call RealStart on every result. This keeps reaching inactive children as before. The other single-instance lookups stay as they are, because only this component type can appear more than once.

A related problem is that StatusEffects can add, remove or refresh display pieces before loading finishes, which is probably before those RealStart calls have run. In the other file I'll add gc.loadComplete to the guards on myStatusEffectDisplay and myTraitDisplay. A test should check that every display under a GUI is initialised, and that effects applied during load do not touch any display.